The project no longer compiles. In the gameplay HUD screen, the short name `Input` no longer reaches the input manager it is meant to alias. The calls that set the percent chooser's value also pass an `animate` argument that the build rejects. Similar name clashes and outdated argument lists break other UI and manager files. The goal is a clean build with the HUD's percent and input handling working as before.

The HUD screen aliases `Input` to `MW2.Managers.Input.Manager` at the top of the file, outside `namespace MW2.UI.Gameplay.HUD`. C# looks at members of the enclosing namespaces before it looks at file-level aliases. An `MW2.UI.Input` namespace probably exists, since other UI files import it, so inside `MW2.UI...` the bare `Input` likely binds to that namespace and not to the manager. I will move the alias inside the namespace block so it wins there. I will not spell out the full type at every use, because that touches many more lines.

Both percent paths call `this.percent.SetValue(index, value, animate: true)`, which probably no longer matches any overload. I will drop the named argument and keep the index and value. I still need to check whether the remaining call animates by default. The 0.01 threshold, the read-back through `GetValueNormalized` and the `OnPercentChanged` call stay as they are. Other files need the same kind of repair, such as fully qualified `MW2.Gameplay...` paths and extra aliases. The real test is that the project compiles, and then that a percent change still reaches input and the battle player.